The batch-delete block in the airport map model uses terse, misleading local names. `att` holds an array of attributes, `jarr` is not a JSON array but the request body, and `attrs` is a single ApiNameAttribute. This makes the delete-API selection logic harder to read and review. Rename these locals to say what they hold. Behaviour must stay exactly the same.

This block runs when objs is non-empty. It reads the ApiNameAttribute from the type of the first object and collects every item's Key into keys. It wraps keys in an ExpandoObject under `datas` and picks the API name: DeleteApiName if it is not empty, otherwise DefaultApiName. It then serializes the body and calls HttpResponse<IBaseDal>.Delete. The logic is sound, but the names fight the reader. `att` is plural in content but reads as singular. `attrs` is plural in name but holds one attribute. `jarr` suggests a JArray, while the object is really the request payload.

I'll rename them to `attributes`, `apiNameAttribute` and `body`. I'm keeping the same `as` cast and the same null-conditional on DeleteApiName, so the behaviour, including the quirk that DefaultApiName is read without a null check, stays as it is. I'm limiting this to a rename so the change is easy to review. The serialized JSON shape is unchanged because the property is still `datas`. A test could check that the JSON sent still has `datas` with the keys, and that DeleteApiName still overrides DefaultApiName when it is set.